The local invoicing API has several faults that the integration tests do not catch. It accepts connections from any machine on the network, not only the one it runs on. A bad certificate password or a truncated command body can stop it from answering later requests. A sale sent without data may be processed with an earlier request's sale. Accented text such as "CAFÉ" is changed on its way to the authorizer, so the signed invoice no longer matches what is sent. The tests should require each of these to behave correctly, so that none can come back unnoticed.

The listener is registered on a wildcard prefix for port 8689, so it answers on every address the machine has. In the request loop, the body is split on '|' and indices 1, 2 and 3 are read with no length check, and nothing catches exceptions around the command handling. A body like "|StatusEmissorNF" splits into only two parts, so reading index 2 throws. A wrong certificate password probably throws from the certificate constructor in the same way. With no catch, the exception probably ends the loop, and later requests get no answer. The SOAP sender encodes the body with ASCII although its header says UTF-8, so every accented character goes out as '?'. The same text was already archived and signed, so what is sent no longer matches the signature.

The server-side fixes go elsewhere. The listener will take loopback prefixes only. The loop body will be wrapped so that a failure becomes an error reply. A short body will be read as an empty command. The SOAP body will be encoded as UTF-8, with ContentLength taken from the byte count. The signing code will load the XML inside its own error handling. This file only has to prove the behaviour from the client side. I could test each fix in its own small test. I would rather put each check inside the scenario that already sets up the right state, because that state is what exposes the fault.

For the network restriction, I first check that a plain WebClient POST to localhost still works. Then I list every unicast IPv4 address on the machine that is not loopback, and require a WebException for each. I skip IPv6 because those URLs need brackets and are not the point here. On a machine with no such address the loop runs zero times and passes without checking anything. I accept that limit.

For the certificate, I set SenhaA1Emitente to a wrong value and require that ValidadeCertificado answers with the "|ERRO:|000000|" prefix. A StatusEmissorNF call must still return OK afterwards, which shows the process is still serving. The existing check after deleting certificado.pfx still expects "CERTIFICADO NAO LOCALIZADO". So a missing file must still be reported as missing even while the password is wrong, and I keep that order. The malformed-command test gets the same pattern: the truncated body must give "ERRO LEITURA DO COMANDO", and a normal status request right after must succeed.

The empty-data case belongs right after a successful authorization. Only then is there an earlier sale that could be picked up. I suspect the leftover file name from the previous request is what gets reused, but that still needs a look. The test only needs "|EnviarNF|NFCe||" to start with "|ERRO:|". For accents, I set an accented street name with LogradouroEmitente and send a sale whose product reads "CAFÉ". I build it from Apoio.Venda, encode it as UTF-8, then base64, which is probably how Venda is built too. The first xProd in the nfeProc that comes back must read "CAFÉ 500G". An altered signed text should make this fail, though how the local stub checks the request still needs confirming.

To support this, Autorizar gets an optional sale argument that falls back to Venda, so existing callers keep working. The test also needs System.Net, NetworkInformation and Sockets in its usings.